In GetReadCommand, the local variable names are swapped: the variable taken from the field argument is called offsetRom, and the one taken from the row argument is called fieldIndex. Because of this, the doc comment has to explain which is which, and anyone reading or changing the command format is likely to get it wrong. The wanted result is code whose names match what they hold. The command strings it builds must stay exactly the same.

GetReadCommand takes pOffsetROM and pFieldIndex. It then copies pFieldIndex into a local named offsetRom and pOffsetROM into a local named fieldIndex. If pFieldIndex is above 15, it takes 16 off the first and adds one to the second. It formats the second as two padded hex digits and the first as one hex digit, then appends "@". The logic is correct, but the names say the opposite of what the values are. The summary even spends a sentence mapping them back. I'll rename the locals to field and row. That is better than swapping which parameter each local takes, because a swap would change the output. After the rename, the sentence in the summary that explains the mapping can go. The examples (2, 17) giving "031@" and (1, 14) giving "01E@" still hold and stay in the comment.

While I'm in the file, I'll also fold the temporary index0 into the new CurvePoint(mReadPoint.Index + 1) call. That is purely cosmetic. A test should pin the current outputs: the two documented examples, plus a field of exactly 15 (no carry) and 16 (carry to "0" in the next row). That way any accidental change in behaviour shows up.